The agent view model has an empty Properties region, so views cannot bind to the agent's company id or name. Screens that show or edit an agent need both values. Edits should update the underlying record and mark the view model dirty, the same way other wrapped fields do.

Right now the wrapper over AgentDetailResponse declares no properties of its own, so the two fields the views need, CompanyId and Name, are not exposed through it. A binding either has to reach into Entity directly, which skips change notification and dirty tracking, or it finds nothing. The same gap is being filled across sibling wrappers in this namespace, such as CrewPoolId, TemplateName and ContractId, so I follow the pattern they use.

Each accessor reads through Entity with a null-conditional. The setter only acts when Entity is non-null and the value differs by Equals, then writes, raises PropertyChanged and calls AddConditionalIsDirty. So with a null entity the getter returns null and setting does nothing. A test should pin down three things: a real change fires the notification and marks dirty, setting the same value stays quiet, and a null entity does not throw. Bindings in the agent views probably need a look afterwards.